The test classes each carry their own private copy of the same helper, which runs the message loop until a condition holds or about 10 seconds pass. A new navigator test class needs it too. Keep one shared copy so the test classes cannot drift apart.

MainWindowJobsTests and DialogJobsTests each define a private shared WaitFor. Both copies take a Func(Of Boolean), set a deadline ten seconds ahead, and loop calling Application.DoEvents and a 20 ms sleep until the condition holds or the deadline passes. The new navigator, menu and link tests will want the same wait. A third copy would only widen the duplication. The MainWindow helper module already holds shared test helpers such as Exec, and it is a Friend module, so its members can be called unqualified from every test class in the project.

I am moving WaitFor into that module as a Friend Sub, keeping its body and its summary comment, and deleting both private copies. The call sites in each class should keep working as written, because the name resolves to the module member. I should still check that no other test class defines its own WaitFor that would shadow it. Behaviour stays the same, including the silent return on timeout, so the existing tests that wait on windows are what confirm the move.